Calling GetApprovalSelection from a background thread can fail while an approval dialog from an earlier call still exists, because its visibility check touches the window off its own thread. The "only one dialog at a time" check should work from any calling thread, returning null when a dialog is still visible.

GetApprovalSelection guards against opening a second dialog by reading _dialog.IsVisible directly. The dialog itself is built on the UI dispatcher inside Application.Current.Dispatcher.Invoke, but the guard runs on whatever thread the caller uses. IsVisible is a WPF dependency property, so reading it from a non-owning thread probably throws an InvalidOperationException about cross-thread access. The first call works because _dialog is still null, and the problem shows up on later calls.

I'll read IsVisible through _dialog.Dispatcher.Invoke so the window is queried on the thread that owns it. I prefer _dialog.Dispatcher over Application.Current.Dispatcher because it ties the read to the dialog's actual owner even if the two ever differ. The null check stays outside the Invoke, so the first call doesn't touch a dispatcher for the guard. One caveat: if the UI thread is blocked, this Invoke waits for it, much as the existing Invoke further down already does. A test should call the method twice from a worker thread, with the first dialog still open, and expect null rather than an exception.